The result-drawing code for the deep excavation 2D view calls the single-point graph routine in several places (shear, shear envelopes, global shear envelopes, moments) with an optional argument skipped by an empty comma between the fill brush and the graphics settings. Calls like these are hard to read, because you have to count commas to see what is passed. They also quietly depend on whatever default the routine declares. Every call should state its values explicitly. The diagrams must draw exactly as they do today, with no visible change in any result view.

In this module, `MODgraphs.Draw_NewSinglePointGraph` is called six times. One call draws the shear diagram with the doubled `VultL`/`VultR` capacity arrays. Two draw the positive and negative shear envelopes (`VJenvP`, `VJenvN`). Two more draw the global shear envelopes, the second fed from `VJenvGlobalN`. The last draws the moment diagram from `MVold` with `MultL`/`MultR`. Every one of them passes `DrawResultsSettings(n).MyFillBrush`, then leaves an empty slot, then continues with `MyGS`. That slot silently takes the routine's declared default. Anyone reading the call has to open `MODgraphs` to learn what is actually drawn, and a change to that default would change every diagram with no edit here.

I want the skipped slot filled with an explicit value that reproduces current behaviour. Judging from the other call sites being tidied the same way, the parameter is a Boolean and its default is probably `False`. I still need to check the declaration of `Draw_NewSinglePointGraph`, and also `Draw_NewSinglePointGraphDashed`, which has the same shape. If the default turned out to be `True`, writing `False` would change the output. That is the one point where this cleanup could break something.

Named arguments are another option, and the comma counting would go away. The rest of these calls are purely positional, though, and VB would then force everything after the named one to be named as well. That would mean rewriting long argument lists for no real gain. Writing the literal keeps each call's shape the same and makes the value visible. So I will pass `False` in position.

The calls differ in their tails, and I should leave those alone. The shear call passes `showSpring` and `DoNotUseBaseW`. The envelope calls end at `showSpring`. The moment call ends at `MyFont`. Some of them pass `Show_MinMax` and `CustomType`, while others pass `ShowMaxMinB` and the literal `1`. Only the empty slot changes. I also need to keep the calls inside their existing `Try ... Catch ex As Exception` blocks. Those blocks would hide a runtime mismatch, so it matters even more that the value is right before I rely on the drawing looking the same.

The same pattern exists in other places and should be fixed together, so the codebase stops relying on omitted positional arguments. These include the moment and deflection drawing elsewhere (including the dashed variant and the `dxSlave` path), `SoilAt_XYZ`, `SoilAt_AdjustForStagingAndCodes`, `GetStartEndNodes`, `GetBetaScaled`, `checkCoincidence`, and the `NODE_VAR` constructor. In a few spots the opposite holds: a parameter is not declared optional but callers omit it. There I either make it optional with the default the callers already assume, as with `GetElevationAtL` and `renderObject`, or I pass the value. The form's `InitFormLocale` also calls a same-named module routine without qualifying it, so I want that call to name `MOD_Localization` explicitly. The overload is then unambiguous and does not resolve back to the form's own method.

For verification, the project must compile without any changed overload resolution. A test should render the shear, shear-envelope, global-envelope and moment diagrams for a fixed excavation model, both with and without `Show_CapacityV`. It should confirm the output is identical to the current rendering. If there is a simpler check, it could assert that the declared default of that parameter equals the literal now passed, so that a future change to the default gets noticed.